The worker exposes no way to see or manage the archive folders a versioned or keep-deleted-files job leaves on the Storage Box. Nor can anyone get files back out of a backup. Folders that were made by hand or before retention tracking existed sit outside the retention policy, and the user cannot tell which of them retention would remove. Users need to see a job's archive folders and which unclaimed ones retention would delete, and to bring those folders under the policy. They also need to list restore points, browse one, and restore chosen files or a whole point into a local folder.

Today the control service covers connections, jobs, runs, settings and events. The archive side of a job can only be reached through the files a run leaves behind. There is already an archive store in the core updates area, and I want the gRPC surface to use it rather than reimplement listing and retention here. So `WorkerControlService` takes an `ArchiveStore` in its constructor next to the rclone provider. The host that builds the service will have to pass one in, and that registration needs a look.

For the inventory call I ask the store for the job's inventory and report whether a manifest exists, how many folders are managed, and the names of the unclaimed ones. The useful part is the preview. I run the job's `ArchiveRetention.SelectForDeletion` over managed plus unclaimed folders as of now, which simulates adoption, and I keep only the names that are unclaimed. The managed ones are already subject to deletion on the next run, so listing them would just be noise. Adoption itself is a thin call into the store, and its message differs when nothing was adopted.

Restore points come back newest first from the store, with the live copy included. I map each one to `RestorePointInfo` and convert `TakenAt` through `Timestamp.FromDateTimeOffset`. Browsing reuses the existing `BrowseRemoteReply` and the `ToEntry` helper, passing the relative path so entry paths stay relative to the point, for example "sub/inner.txt".

Restore can take long, so the call should not hold the RPC open. I validate the destination, then start the copy on a background task and answer with `Started` at once. The copy runs under `RunLock.Acquire` so it cannot collide with other work in the same scope. On completion or failure I publish a notification event through the event hub, so the UI learns how it ended. The background task must not use the call's cancellation token, because the call ends immediately. It also must catch everything, log it, and turn it into an error notification. An empty path list means restoring the whole point, and the reply message says so.

Several handlers share the same patterns, so I pull out a `RequireJobAsync` helper that throws NotFound for a missing job, and a `Describe` helper for error text. The existing connection-test reply switches to `Describe` too. The read-style calls put errors into the reply's `Error` field as the existing calls do. Adopt and Restore let the RpcException propagate, because a missing job there is a real call failure. Cancellation is still excluded from the catch.

The tests should pin several things. Count-based retention with a value of 2 keeps the two newest archive folders, and the manifest names them. Two folders made by hand show up as unclaimed, and only the old one is predicted for deletion. Adoption reports 2. After the next run, the newer hand-made folder survives next to the newest run's folder, and the older one is gone. For restore, the points list shows the live copy first and then the archive folder, browsing a subfolder returns relative paths, and restoring ticked files or a whole point produces the expected files.